When a Google API call fails without a server response, for example a network timeout or a cancelled request, the caller gets no error back, or a stale one left by an earlier attempt. Such failures should come back as a clear error: timeouts as an unhandled failure, and cancellations as the existing "retrying failed, request cancelled" error after the usual retries.

In InvokeApiCall the catch for OperationCanceledException only logs and continues, so ErrorObj is never set for a cancelled request. If every attempt is cancelled, the caller receives null, or whatever an earlier attempt left behind. The WebException branch has the same gap. It maps an error only when ex2.Response is an HttpWebResponse, so a timeout with no response falls through and, as the comment says, "ErrorObj keeps the value from an earlier attempt". I will treat cancellation the way the code already treats the other cancelled requests further down. ErrorObj becomes RetryingFailedReqCancelled_Code10027, and DoRetry is true unless GetContextType reports "EmailProvider". For a WebException with no response I will record UnhandledException_Code50000 and leave DoRetry untouched. I am not inventing a retry decision for transport errors, so the existing retry behaviour for that path stays as it is.

TaskCanceledException derives from OperationCanceledException, so it reaches the new catch. The test should use the Refused helper with a DocumentProvider. A Timeout WebException should run one call and return code 50000, which probably means DoRetry starts out false. A TaskCanceledException should be retried to five calls and return code 10027.